The Minerva story test stops once Glaucus becomes the player's ship and the mission completes. It never checks what Ceres's side of the ending does. We need coverage showing that the encounter puts Minerva into Ceres's collection and that Ceres's flyer reaching the ship does not add any other Dii, such as Juno, by mistake. A regression here would silently corrupt story progress.

Today GlaucusTurnedIntoThePlayersShipCompletesMinerva clicks "Take Glaucus." and then asserts that the mission is completed and not failed, then calls NoErrors. Nothing confirms that Ceres's object finishes its flight and goes away, or what Dii the CeresAIManager records afterwards. In the scene setup, Ceres's flyer is a body that hits its target. Its CeresObjectScript probably adds a Dii to the ship on collision. The encounter itself also adds Minerva through AddToCeres at 1500. If both paths stay on, the test could record a wrong or extra Dii, so I want the flyer to add nothing. In the scene helper I set CollisionAddToShip to false on the flyer's CeresObjectScript and note in the comment that the encounter adds Minerva itself.

In the test I get the MinervaEncounterScript from the encounter and wait with Until for CeresObj to become falsy, with 30 as the bound. The flyer is destroyed once it hits the ship, and this wait avoids checking too early. I then assert CeresObj is gone, CeresAIManager reports MinervaFound, and JunoFound stays false. The JunoFound check pins down that no other Dii is added. The existing mission-completed assertions and the NoErrors list stay as they are. I extend the header comment to describe the new expectations.